The soccer match data model and the stats response wrapper still refer to the statistics type as StatsData, but that type is now called StatisticData. Both places need to use the current name so the soccer transfer objects compile and stay consistent with the rest of the code.

MatchData keeps a private stats field, creates it in the constructor next to info, and exposes it through the public Stats property. All three places use StatsData. The JSON wrapper that reads "data" through JsonNullArrayConverter also declares its Data property as StatsData, and its doc comment names StatsData too. Since the statistics type is now StatisticData, every one of these references has to move over. I am updating the type only. The field name stats and the property name Stats stay as they are, so callers that read match.Stats and the "data" JSON property name are not affected.

I could keep a StatsData alias or subclass to avoid touching every reference. I am not doing that, because it would leave two names for one concept. Beyond the two files I know about, I still need to search the solution for any other StatsData uses: bindings, serializers and tests. A test should deserialize a stats payload, including a null "data" array, into StatisticData and check that MatchData.Stats gets a fresh instance from the constructor.